The scale settings now expose the per-row price step under a different name, part of a wider renaming of data members across the project. The ladder's auto-centering code still reads the step under its old name, so this code is out of step with the rest. Auto-centering should keep its current behaviour: skip when the step is zero, move the centre three steps per painted frame, and jump straight to the target when it is more than 50 such steps away. Only the source of the step value should change.

The auto-centering block first checks that the step, the centre price and the top and bottom prices are all non-zero, that no centering is already in progress, and that `needsAutocenter` is set. It then works out how many lines lie between the centre and the bottom and top, and picks a target `center`. After that it either enqueues the target directly or fills `centerQueue` with intermediate centres three steps apart, counting up with `centerUP` or down with `centerDown`. A final exact `center` is enqueued when the stepping does not land on it. The step value is read in five places: the guard, the two "more than 50 steps" tests, and the two loop increments.

The same value has to be read at every one of those five places. The one that matters most is the guard, because the later divisions by `PointSize * 3` rely on it to rule out a zero divisor. If the guard and the divisions read different members, a zero step could get past the guard and cause a division by zero, or the jump threshold could stop matching the stepping. So I switch all five reads to `scaleSettings.PointSize` together. I leave the logic and the constants 3 and 50 alone. The comment's example still holds: a step of 0.25 gives 0.75 per frame, so any distance over 37.5 jumps. The comment says "tick", which still describes the concept well enough.

I don't add a local alias for the step, even though it would cut the repetition. I want this to be a pure rename with no change in structure. The code that calls `instrument.CaclulateTicks` stays as it is because it uses the instrument, not the scale settings. I still need to check in the scale settings class that `PointSize` holds the same per-row price increment that `TickSize` held and is not a point-value multiple. If it means something else, the step sizes here would change without any error. The other renames in the project, such as `BarType` to `HistoryType` and `GetDelta()` to `Delta`, are separate and don't affect this block.

A test should set a step of 0.25 and check three things. A target 37.5 or less away should produce centres spaced 0.75 apart, ending with the exact target. A target further away should enqueue only the target. A zero step should skip auto-centering entirely. It should also cover both the upward and the downward direction.